The dungeon built for the test scene has only two small floors with an exit, stairs, one villager, one chest, one poison trap and an ogre tile. Most of the event code a dungeon can use (elevator, doors of every kind, password and locked doors, pushable rock, the other traps, companions who join, blue and moon objects, the brave equipment) never appears in the built scene, so it cannot be played through or checked. Add a third floor and extra rooms so that each of these events stands in the dungeon once. The existing floors' contents must keep working as before.

Today the builder makes two floors through Floor, passing a start event and a far event. The start event is optional, but the far event is not: Floor always places a "Stair" event tile at (5,5) from farEvent. Chest is fixed to ChestPos and Data.Torch and returns nothing. PoisonTrap is fixed to TrapPos, the "PoisonTrapFlag" tile and the POISON_TRAP asset. Villager builds one NPC at NpcPos with a single message. The floors list holds floor1 and floor2.

A third floor, dark and with its stairs in other places, cannot be made with Floor as it is. I want floor3 built with no start event and no far event, so I guard the stair placement the same way the exit is already guarded. That way floor3 gets the grid, walls, layers and slime encounter every floor gets, and its own stairs come from the furnishing code. The 1..5 wall ring does not cover the new rooms at x 6..12 or 3F's wider layout, so how the walls are widened still needs a look in the furnishing code.

For the events themselves, the rest of the dungeon needs several chests, several hidden traps and several standing characters. Rather than copy Chest, PoisonTrap and Villager once per event, I make them take the cell and what varies. Chest takes a cell and an item and returns the MapEventTreasure, so callers can set more fields on it. The trap helper becomes generic over the Trap subtype with a name that drives the asset name, trapName, flag tile and description key, so magic, silence and warp traps come from the same code. The NPC helper becomes generic over the NPC subtype with a cell and a list of messages, and returns the character so a companion or guard can be wired further. Villager stays as a thin call. I keep all the new placements in a separate partial file of Dungeon, with one Furnish call here, so this file stays the base layout and the doc comment points there.

One edge case is the flag tile's name. With the generic helper the poison trap's flag asset becomes POISON_TRAP_FLAG rather than PoisonTrapFlag. Anything else that looks the old name up needs checking, though the trap list still links the trap to its flag through tileBase, so the pairing stays consistent. The NPC position keeps the same half-cell and 0.6875 offset, so the villager lands where it did.

Outside this file, the new items (elevator key, door key, moon stone, brave shield, armour and helmet) have to exist before Furnish runs. The message window needs the elevator and password menus. The companions need the races their hints name. Those are being added alongside. The order inside the build matters too: Furnish runs after the existing placements and before the floors list is handed on.

A test should pin down that there are three floors, that 1F and 2F still have their stair at (5,5) and 3F has none there, that the chest at ChestPos still holds the torch, that the poison trap sits at TrapPos with trapName POISON_TRAP and its flag tile as tileBase, and that the villager stands on NpcPos with its one message. It should also check that each new event lands on the cell the layout gives it.